Several local variables in the serialization/deserialization code of the Mediator namespace share their names with types or keywords-like identifiers: a RichEditControl variable named RichEditControl, a GridAddedPage variable named GridAddedPage, a DataRow named DataRow, an object named Object, and a string holding base64 text named Xml. This makes the code hard to read and easy to misread as static member access or type references. The wanted outcome is that these locals get conventional camelCase names that don't collide with type names, with behaviour left exactly as it is today.

Right now the locals in these methods are spelled identically to their types. In the rich-edit serialization block I create `RichEditControl RichEditControl = new RichEditControl()` and then call `RichEditControl.Text` and `RichEditControl.SaveDocument`. C# resolves these to the instance because of the "Color Color" rule, but a reader can't tell at a glance whether this is a static call. The same applies to `var GridAddedPage = editor as GridAddedPage`, followed by `GridAddedPage.Data`, `GridAddedPage.NewPage(-1)` and `GridAddedPage.Children[i]`, and to `DataRow DataRow = grid.Data.NewRow()` with indexer writes like `DataRow[column.Name]`.

`object Object` is worse. `Object` is the System type, so every assignment in the big switches over `GridCellType` reads like it touches a type. In the RTF read path, the string from `ReadElementContentAsString` is named `Xml`, but it holds base64 text that is decoded via `Convert.FromBase64String`, so the name is also misleading.

I'll rename each to camelCase: `richEditControl`, `gridAddedPage`, `dataRow`, `value` for the cell object, and `text` for the base64 string. I considered more descriptive names like `cellValue` or `base64`. I'll stay with short neutral names, since `value` reads naturally in both switch blocks and `text` matches what `ReadElementContentAsString` returns. I'm deliberately leaving other PascalCase locals nearby, such as `PathTemp`, `FileName`, `TempFileName`, `DataSourse`, `Row`, `IsEmpty` and `NumberRow`. They don't collide with type names, and touching them would widen the change without addressing the actual confusion. That includes the misspelled `DataSourse`.

The edge case is making sure every use is renamed and no type reference is accidentally changed. In the GridAddedPage method, the cast `editor as GridAddedPage` must keep the type name. The loop header `foreach (var newColumn in (editor as GridAddedPage).Columns)` casts again rather than using the local, so it stays as is. In the DataRow method, the declared type `DataRow` stays and only the variable changes. In both cell-reading loops, `Object` is initialised differently: to `DBNull.Value` in the DataTable grid path and to `null` in the row/cell grid path. That difference must be preserved, because it decides what lands in the cell when the element is empty. The final writes, `dataRow[column.Name] = value` under the `column.Type != GridCellType.Label` guard and `grid.Rows[NumberRow].Cells[j].EditValue = value`, must pick up the new name.

These are all method-local, so nothing outside this file references them and no other file needs changes. A simple rename in the IDE is safest, but I'll check that the compiler doesn't bind any new name to an existing field or parameter. For example, `value` could shadow something inside a property setter, but these are ordinary methods, so that should be fine.

Since behaviour must not change, the tests to pin down are round trips. Serialize and deserialize a rich-edit field and get the same text back. Deserialize a GridAddedPage with several child pages and check the page count and contents. Load a DataTable-backed grid whose rows mix Label, String, Check (both yesno and plain bool), Date, Double, Integer and List cells, including empty elements, and confirm that empty cells still end up as `DBNull` in the table but `null` in the cell-based grid.